The test setup reads the "lists.xml" fixture through a relative path, so it only finds the file when the process's working directory is the test output folder. The fixture should load no matter which directory the test runner starts from.

Right now the setup calls File.ReadAllText("lists.xml"), and that resolves against the current working directory. Some runners and hosts start from a different directory than the one holding the built test assembly. When that happens the fixture isn't found and every test that depends on this setup fails before it does anything. The other tests, such as the new web part tests, probably host pages in a separate ASP.NET application domain, so the working directory can't be relied on at all.

I'll resolve the file against AppDomain.CurrentDomain.BaseDirectory using Path.Combine. That is where the fixture is copied next to the assembly. I prefer this over setting Environment.CurrentDirectory, which changes global state that other tests might depend on. The Replace calls for the port and the upload path stay exactly as they are. It's still worth checking that lists.xml is actually marked to copy to the output directory. The existing setup tests already cover this once they run from any directory.